In the team screen's result handler, two booleans are named isChange and isChang1. The names don't say what each tracks, and they are easy to mix up. Give them names that say what they mean, so the nested checks before OnFightItemClick read correctly. Behaviour must not change.

When the result is 0, the handler loops over the user's fight equip list, GetFightEquipList, and compares it with mFightSoldiers. isChang1 is set when an index runs past mFightSoldiers.Count or an entry differs, so it really means the team changed. isChange is set in a second branch inside the same loop, together with fightIndex. The comment there says the last filled slot wins, so it means a slot was filled. The outer check is on isChang1 and the inner one on isChange. With names this close, it is easy to test the wrong flag.

I'll rename them isTeamChanged and isSlotFilled and update every reference in the loop and in the nested ifs. The order of the conditions stays the same, and so does the last-index-wins assignment of fightIndex. This is a local rename with nothing outside the method to touch. No test is needed beyond checking that the code builds and the screen still reacts to team changes as before.